Event cards break when the event data has no enrollment count or no "watch" flag. The participant label throws when Inscritos is null. The watch button throws when BotaoAssistir is null. The card should still render: treat a missing count as nobody enrolled, and a missing flag as not showing the button.

In the participant label, BuscarTextoParticipantes compares Inscritos.Value with Capacidade.Value. An event that has a capacity but no Inscritos throws before any text is produced, and the documentation comment even says so. The class-picking branch for under half full compares Capacidade > Inscritos directly. With lifted nullable semantics that is false when Inscritos is null, so an event nobody has signed up for probably gets the "capacidade-cheio" style. I'll use GetValueOrDefault() on Inscritos in both spots, so null counts as zero. Capacidade stays required, because that method only makes sense when a limit exists. The comment needs to say the new contract.

The watch button has the same problem with BotaoAssistir.Value. Comparing with == true hides the button on null instead of throwing. A test should render a future event with a capacity, no Inscritos and no BotaoAssistir. It should assert that no button appears and that the label shows the limit text with the "disponível" class.